Several game tests each carry their own copy of the loop that copies the game's Assets folder into a scratch save folder, and some also turn on debug mode there. The duplication invites drift. One shared way to do this is wanted, keeping each test's behaviour as it is.

In this test the code builds an "Assets" path under a fresh save folder from HostRun.NewSaveFolder(). It walks every file under Application.dataPath recursively, creating directories and copying each file across. It then writes "1" to Resources/debugMode.txt and points Application.dataPath at the copy before calling EnterStage. The same loop appears in the options tests, which set Host.Session.assetsDir, and in a boot helper that copies without the debug flag. So the shared helper in HostRun needs a debugMode parameter, and it should return the folder so each caller can assign it in one expression.

The edge cases stay as they are. File.Copy still fails if a file already exists, which is why the boot helper keeps its Directory.Exists check around the call. The Resources folder still has to exist in the source for the debug write to work. A test should confirm that EnterStage here still runs against the copied data with debug mode on, and that the repository's Assets are left untouched.